The bidder comment and discount buttons in the position view do not behave as users expect. Toggling them, or using the show-all and hide-all commands, probably switches a display flag that does not control the editable input fields. As a result, positions that have no comment or discount yet get no field to type into. Each button, its checked state, show-all, hide-all and the discount reset on a view switch should all act on the same setting, so that the field appears or disappears predictably. Users need this to add a first comment or discount to a position.

The bidder comment command handler toggles `EditableMarkupElementType.BidderComment`. In the position list view (`PosListBtn.IsChecked`) it also toggles `BD`, and it does this in both branches of the outer condition. `DiscountCommandHandler` toggles `EditableMarkupElementType.Discount`. The show-all routine adds `Discount` with `AddFlag`, and it adds `BidderComment` only inside the `BidderCommentAllowed` branch. The hide-all routine removes the same two flags in the same way. In another file, the code that syncs the buttons sets `BidderCommentBtn.IsChecked` and `DiscountBtn.IsChecked` by testing those flags. The view-switch code clears `Discount` from the cache outside the NACHTRAG state.

My reading of the cause is that `EmptyBidderComment` and `EmptyDiscount` are the bits that make the editable field appear even when the position has no value yet. The plain `BidderComment` and `Discount` bits probably only affect existing content. If so, toggling the plain bits gives a button that looks active while no input box appears on an empty position. That matches the complaint. I still need to confirm this against the rendering code that reads the editable flags, because the enum itself does not show it.

I could keep the plain flags and OR in the Empty variants next to them. I would rather move every reference to a single flag. Each button maps to one bit, and the checked-state test reads that same bit. If a button toggled two bits, the checked state could drift: one bit might be cleared elsewhere, for example by the NACHTRAG reset, while the other stays set. Swapping the flag in every place keeps toggle, show-all, hide-all, the button state and the reset symmetric.

Several paths must stay consistent. `BD` keeps toggling together with the bidder comment flag in the position list view, and outside that view only the comment bit changes. I am not changing that pairing. The licence-gated add and remove keep their existing guard and now simply name the other flag. The NACHTRAG reset has to strip `EmptyDiscount`. If it kept stripping `Discount`, the discount field would survive a view switch, which contradicts the comment there. I should also check whether visibility caches are saved anywhere. Stored values with the old bits would then restore differently after this change, and that still needs a look.

Other work belongs with this change. I need to search the project for any remaining uses of `EditableMarkupElementType.BidderComment` and `.Discount` that mean "show the button's field". Each use must be moved to the Empty variant or deliberately left alone. Related files are being realigned in the same spirit: single-position toggles now use `OutlineText` and `CompleteText`, the short-description toggle uses `OutlineTextMulti`, and the tab priority list is rebuilt around the real input field types. The flag names therefore need to stay coherent across these handlers.

A test should pin down several behaviours. Running the bidder comment command in the list view flips exactly `EmptyBidderComment` and `BD`, and outside that view only `EmptyBidderComment`. The discount command flips only `EmptyDiscount`. Show-all sets both Empty flags when the bidder comment permission is on and only the discount flag when it is off, and hide-all clears them in the same way. `BidderCommentBtn` and `DiscountBtn` report checked exactly when their Empty flag is set. Switching views outside NACHTRAG clears `EmptyDiscount`.